The test that converts a one-second WAV to MP3 with lame is flaky. It waits for the output file, but it can stop waiting while lame is still writing, or fail while the file is partly written. It should wait until the MP3 is complete so the duration check is reliable.

The comment I am adding records that `wavToMp3` starts lame and returns at once. The test then polls up to 100 times, sleeping 100 ms each time. The loop ends once `out.mp3` exists, is non-empty, and `AudioInfor.GetTotalTime` reports more than 0.9 seconds. That condition has two weak spots. It accepts a partly written file at just over 0.9 seconds, so the assertion `InRange(…, 1.0, 1.1)` can still fail. And `GetTotalTime` is called on a half-written file inside the loop condition, where any exception it throws, probably because the header or frames are incomplete, fails the test outright.

I will keep the last duration I read and loop until it reaches 1.0, the same lower bound the assertion uses. Each read goes inside a try/catch that ignores failures, so a missing or unreadable file just means another poll. This makes the explicit exists and length checks unnecessary. The 100-iteration limit stays, and the final assertion is unchanged, so a timeout still fails with a clear message.